Two of the enumerator-style export routines advance their position counters with a verbose "x = x + 1" assignment. That form is inconsistent with ordinary C# style and is noisier to read. The step should be written idiomatically, with no change to behaviour or return values.

Two routines use the same pattern, the FTP client list export and the XML validation error export. Each checks whether its enumerator has run past the data and returns 2 if so. Otherwise it calls ExportString on the current element, moves the counter forward by one and returns 0. The step is written as Globals.ftpClientListEnumerator = Globals.ftpClientListEnumerator + 1, and the same way for XmlValidationErrorsEnumerator. That repeats a long qualified name twice and hides the plain intent, which is to increment.

I'll use a postfix increment as a standalone statement. The value of the expression is discarded, so prefix and postfix do the same thing, and so does += 1. The counters are probably integer fields on Globals. If so, ++ compiles to the same operation, and the bounds checks and return codes stay as they are. Nothing else needs to change. Any existing tests that walk each list to its end should still pass: every element is exported once, then 2 is returned.